In the search tool's form code, the variables that carry TFTP transfer settings are called ScanOpt and ScanOptions. The name suggests device scanning when they actually configure uploads and downloads. The buffer that holds a decoded device reply is called tmpString, which says nothing about what it contains. These names mislead anyone reading or changing the transfer and reply-parsing paths. I want them renamed to say what they hold, with no change at all to how transfers or reply parsing behave.

The upload loop builds a Transfer.Options object named ScanOpt, sets its Host to the target IP, and then for each entry in configData sets LocalFilename and RemoteFilename before calling TFTPC.Put. TransferThread takes an Object parameter named ScanOptions, casts it to Transfer.Options to check whether Action is GET, and hands it to TFTPC.Get or TFTPC.Put. None of this has anything to do with scanning. The reply handler decodes the whole rxBuffer into tmpString, clears the buffer, and splits the text on newlines looking for lines such as "Serial:". The word "tmp" hides the fact that this string is the device's reply text.

I'll rename the local object and the thread parameter to TransferOptions, because that matches the Transfer.Options type and what TFTPC.Get and Put consume. I'll rename tmpString to reply. I'm keeping this a pure rename. The parameter stays typed as Object because TransferThread is presumably started through a parameterized thread start, and changing its signature would ripple into whoever launches it. That would be a separate decision.

Before renaming, I need to check that no field or property called TransferOptions or reply exists in this class, since a local or parameter would silently shadow it. The name TransferOptions does not collide with the Transfer.Options type, because the type is always referenced qualified. Every use sits inside its own method: the upload loop, the reply handler, and TransferThread. No other file should need to change. To verify, the project must compile, an upload of the config files must still reach the device, a GET through TransferThread must still download, and a reply containing a "Serial:" line must still be parsed the same way.